The launcher tests have grown uneven. Two separate tests cover the news panel, one with news and one without, and both repeat the same setup, while neither checks that news from an earlier check disappears once the server stops offering it. The repair test shows that repair restores only the damaged file, but not why repair exists at all: an ordinary update does not notice a same-size corrupted file. I want these behaviours pinned down clearly and compactly, with the test helpers kept free of return values no test uses.

The publishing helper builds a manifest from path/content pairs, serialises it into the fake server's files, and returns the manifest. No test seems to use that return value, so I will make it return nothing. Before I do, I need to search the project for any caller that reads the result.

For news, there are two tests. CheckOffersInstallAndShowsNews publishes 1.0.0 with a news.json and checks the state line and the single note. CheckWithoutNewsShowsNone publishes without news and expects an empty list. Each starts a fresh form, so neither covers a form that checks again after news.json goes away. I will merge them into one test. It starts with news, asserts "Neue Säge", removes news.json from server.Files, runs Check again through the reflective Run helper, and asserts the same NeedInstall line and an empty news list. This catches stale news surviving a re-check, which the separate fresh-form tests could not. The state string should not change between the two checks, since only news.json differs.

The repair test corrupts Daten/a.dat with "xxxx", which is the same length as "aaaa", and then uses repair. I want to record first that an update leaves this file alone. So before the repair click, I will call RunUpdate with false and assert server.Requests is empty. The comment will say that an update trusts unchanged files of the right size. I am not sure exactly what the false argument selects, so I need to check the RunUpdate signature. I also need to check that Installed clears server.Requests after its own download. Otherwise the empty assertion fails for the wrong reason.

The later repair assertions stay as they are. The mouse down on repairRect, the pump until the state leaves "Working", and the "Ready: Version 1.0.0 · bereit" check all still hold after the update. One risk is that RunUpdate changes the state or the installed.json contents in a way that affects repair. I will confirm the repair path still re-downloads only a.dat afterwards.